At checkout, when no pickup hour is left on the chosen date (for example late in the evening with a pickup lead time), the pickup time setup breaks instead of helping the customer. Tell them no pickup time remains on that date and let them choose another date.

The hour-building loop runs from selectedHours up to and including 24, so it can offer an hour 24, which is not a real clock hour. After the lead time is added late in the day, lstHour can also end up empty. The code then calls lstHour.First() and lstMinute.First() without a guard, which throws. I will stop the loop below 24. If lstHour is empty, I will show the alert "Checkout Error - Set PickupTime" with a message asking for another date, then return before PickupTime is set.

In the allowed-date search, the code reassigns allowedDate from GetNextAllowedDate and keeps looping. That can probably skip past the next valid date. I will return that date directly. The test should set the time to 19:50 with a 60-minute PickupTimeAdditional. It should check that the alert appears, then pick the next day and expect 08:15. The view's isLastHour logic may also need to account for the case with no EndTradingTime.